Spawning from the object pool leaves the same object listed more than once in its pool, so pools grow with every spawn and one object can be handed out twice while it is still in use. Each pooled object should appear in its pool exactly once.

In ZObjectMgr's spawn path, the object comes out of objList. It is then positioned, set active and added to objList again with objList.Add(obj). An object that already sits in the list therefore gains a second entry on every spawn. A later spawn can then pick up an entry that points to an object already on screen, which is probably how platforms end up reused under each other. I could guard the add with a Contains check, but the object was taken from this list, so the add is simply wrong and I will drop it. I still need to check whether the branch that grows the pool adds new instances itself. Two nearby faults are worth fixing while I'm here. AddObject logs a missing prefab and then keeps instantiating null, so it should return after the log. ChangeParent indexes objectContainer[prefabname] to test for null, which throws on a missing key instead of reaching its warning, so it should use ContainsKey.

In the mode test, after the player lands on the target and the next platform has spawned, I want to assert that every list in objectContainer has Count equal to its Distinct count. That check pins down the duplication directly rather than only its visible symptoms.